The bridge test session and the player test run each build the same small seed-7 world snapshot separately. The player tests should reuse the bridge tests' snapshot so the fixture is defined once and both test kinds start from an identical world.

BridgeSession has a private static Lazy<byte[]> SmallWorld. It captures a snapshot of CultivationEngine.CreateNew(7, "", 10, "random", "small"). PlayerRun declares a copy with the same expression and writes it to world.json in WithWorld. Two copies can drift apart, so a change to the bridge world would quietly not reach the player runs.

I'm widening BridgeSession.SmallWorld to internal and having PlayerRun read Bridge.BridgeSession.SmallWorld.Value. Then PlayerRun's own field and its using of WorldEvolution.App.Simulation can go. This is probably the only place that file needed that namespace, but I'll confirm it still compiles. Lazy keeps the world generated once per test process, however many player and bridge tests call it. Internal is enough because both classes live in the same test assembly. The player tests should still load the seed-7 world just as before.